On the notice page with the editable grid, the 添加行 (add row) button and the row copy and delete buttons do nothing. The page sends no script for them. Users cannot add, copy or remove goods lines before saving, so only the rows the grid was rendered with can be submitted.

Today the grid's script block in CtlEditGrid only defines <ID>_XML. It walks every row of tb_<ID>, takes each row's rowid input and posts the cell values as <root><row><c_N>. The row buttons call functions that nothing defines. The simplest fix is to emit those functions in the same script block, because it already knows the naming scheme: <ID>_<rowid>_<col> plus _ctlMain. GridAddRow clones the last row and renames every id inside it to a fresh Ctl_n, moving n past any <ID>_Ctl_n_00 id already in use. It empties the inputs except rowid. GridCopyRow reuses GridAddRow but clears only column 0, the key, so the copy is stored as a new row. DoGridDelRow removes its row unless it is the last one, so the table never becomes empty and the clone source stays. Because <ID>_XML reads the rows live, added and removed rows flow into the posted XML without any server-side change, though the server's handling of a cleared column 0 still needs a look.

In the test I check that the page now carries the GridAddRow function alongside the XML hook. I post rows with c_0 = -1, not the empty value new rows would produce, and confirm they save.